In the radar target parsing, a local `n` is computed from `RadarTargetInfo.Angle` multiplied by π/18 and then never used. It looks like a botched degree-to-radian conversion and misleads anyone reading the code. It should be dropped so the parsing only does meaningful work.

The parsing code sets `RadarTargetInfo.Angle` in degrees from Atan2(XAxis, YAxis). It then computes `n = Angle * Math.PI / 18`. The divisor 18 is not a correct degree-to-radian factor, since that would be 180. Within the code around it, nothing reads `n`. The next statement computes `Velocity` from Vx and Vy and takes its sign from Vy, and it does not depend on `n`. So the variable is dead and its formula is suspicious. A reader could assume the angle gets converted somewhere and go looking for a bug that isn't there.

I could fix the factor to 180 instead, but nothing consumes a radian value, so a corrected yet unused variable would still be noise. I will just delete the line. Before that, I should still check the rest of the method for any later use of `n`, because a compile error would show up if one exists. Angle, Velocity and the other fields keep exactly the same values, so existing tests on parsed targets should pass without edits.